The 算定月変一覧 report (NkySanteiGeppenEdit) mishandles 社会保険算定 rows whose JyuzenKaiteiTsuki is "000000". This is the value SF8 (従前改定一括削除) leaves behind, and it means "no previous revision month". When such a row reaches the report, the 従前改定 column should be left empty for that employee. Rows with a real month such as "202509" must still print as 令和7年9月. Users run SF8 and then print this list, so the report has to accept the value that SF8 itself produces.

The report edit takes JyuzenKaiteiTsuki from T_NkyShahoSantei and turns the yyyymm value into a Japanese-era month for the Kaitei field of each row. "000000" is not a real month. It probably either fails when converted or ends up as a meaningless date. Either way, a list printed right after SF8 is broken for those employees. The report code needs a look: wherever it parses this column, it should treat "000000" the same as a missing month and write nothing, rather than feed it to the wareki conversion. Other places that read this column may need the same guard. I keep the check narrow, to the "000000" sentinel and blank values, so that real months still go through the usual formatting.

The test should build two santei rows under the same JimushoID and SanteiKaishiYm 202604, one with "000000" and one with "202509". It pushes them through ReportController as CSV output, using the CustomInfo filter the screen normally supplies. It then reads the fields back from the single output file.

The assertions pin down three things. The first row still prints, with SyainID-01 "000001", which shows the row is not dropped. Kaitei-01 is absent for that row. Kaitei-02 reads 令和7年9月, so normal months are unaffected. Checking that the key is absent, rather than that it equals an empty string, follows how the fields are presumably read back when a CSV value is empty. That is worth confirming against ReadFields.